The payment dialog and the discount dialog still report bad input through a MessageBox. A message box owned by a dialog that is never disposed can bring Mono down when both are finalized. The login screen already avoids this by showing its errors on the form itself. These two dialogs should do the same for a short payment, an invalid amount, and a discount above the product amount. They should also stay open so the cashier can correct the input.

Today PosPaymentSale shows "Importe Invalido" when SetPayments fails. It shows "Pago Incompleto" when the rounded sale difference is below zero. PosApplyDesc shows "Descuento Invalido" when the discount exceeds MaxDiscount. All three use modal MessageBox calls. Under Mono these boxes can crash the process at finalization if their owning dialog is never disposed. Disposing callers one by one is fragile. The simplest fix, and the one the login already uses, is to show the error inline.

I'll add a red, initially hidden RadLabel, lbMessage, to each form, just above the buttons. The buttons move down a little and the client size grows to make room. In the payment form I set the label's text for each of the two errors before making it visible. The discount form has only one message, so the designer text can stay and the handler just makes the label visible. Both handlers keep their focus call and their early return, so nothing is saved and the form stays open.

The tests currently use ModalCloser and assert on captions, so that no longer applies. For the short payment, the test should check the exact label text and that the label is visible. For the discount, it should check that the label is visible. Both tests still need to confirm the form stays visible, and the payment test that no sale row is written, and the discount test that the line's ProductDesc stays 0.